The scene builder that assembles the slot game's test scene creates its digit-sprite number displays wrongly. Every display is built with all digit sprites visible as "0" plus a comma, even before any number is set. This means the win chest, big win, bonus total and free-spins counter all show stray zeros and commas at startup. The free-spins counter is a plain count and should never have a comma. Built displays should start with nothing shown, and only the displays that format amounts should carry a comma. The credits count-up should also step by 25 per tick instead of 5, so large balances animate in reasonable time.

Right now `Digits` makes a holder node and adds `count` pictures named Num_0 upward, each using the "Digit_0" sprite. It then always adds a "Comma" picture. `Picture` leaves all of them active, so every built number display shows a row of zeros followed by a comma until a script writes to it. The builder calls this in four places: the chest's Win_Num_Imgs with 4 digits, BigWin's Win_Num_Imgs with 5, the FreeSpins "Numbers" holder with 4, and the bonus total's Win_Num_Imgs with 5.

The stray zeros come from building the sprites active. The number scripts probably switch on only the digits they need when they display a value, and they probably never switch off the leftovers from build time. So the fix is to deactivate each digit picture as it is created. The display then begins blank and shows only what the runtime turns on. I'll need to check that the `Numbers` component, or whatever drives these holders, really does `SetActive(true)` on the digits it uses. If it only swaps sprites, the displays would stay blank, and that would need fixing there.

The comma is a separate question. The free-spins counter is a count of spins, not a currency amount, so a comma child makes no sense there. Its number code may even find it by name and place it. I'll add a `comma` flag to `Digits`. I'm not making the comma conditional on digit count, because that would tie formatting to an unrelated number. An explicit flag at each call site is clearer. It also changes every call shape: the three win-amount displays pass true, and FreeSpins passes false. When the comma is created, it starts inactive too, for the same reason the digits do. It should appear only when the value is large enough to need it.

Deactivating children does not affect the holder itself. This matters for FreeSpins, where `Clips` attaches the "FreeSpinsNumsBounce" animation to the holder that `Digits` returns. The holder stays active, so the animator still has a live object. The doc comment on `Digits` should say the sprites start hidden so the behaviour is clear to the next reader.

Separately, `Credits_Obj.addMinusAmm` goes from 5 to 25, with `waitTime` left at 0.01. The credits counter appears to step by that amount per wait. At 5, counting through a sizeable balance drags on. At 25, the animation runs five times faster in steps while keeping the same tick. A possible edge case is an overshoot when the difference is not a multiple of 25. I should confirm that the credits logic clamps to the target rather than assuming exact steps.

A test on the built scene should check the following. Each Win_Num_Imgs holder has the expected number of Num_ children, all inactive, plus an inactive Comma. The FreeSpins Numbers holder has four inactive digits and no Comma child. The holders themselves stay active. `addMinusAmm` reads 25. A runtime check should then set a value on BigWin and confirm that exactly the needed digits become visible.